The additional-expense form no longer lines up with the rest of the application. Other forms are being moved to the current names for the business database connection and for the message-box icon and answer values, and this form still uses the old ones. The result is that it fails to build, or it points its queries and stored procedures at the wrong database. The form should read and write its journal rows in the same business database the other journal forms use. Its validation and delete prompts should behave as they do today, using the current message-box values.

The form talks to the database in a handful of places. The grid of journal lines for the current group is filled from the same query, by GroupJournalGUID with dr_side=1 and DrAccID <> 56, in five spots, among them after an add, after an update and after a delete. It also calls usp_AddManufacturingExpense and usp_UpdateManufacturingExpense through oSQL.Paramertic.RunStored, and it deletes journal rows through oSQL.Run.DeleteCommand. Every one of these passes eConnString.CompanyConnString. The validation handler reports a blank date, an out-of-range date, a missing debit account or a zero amount with oLIB.Msg.eMsgIcon.Critical. The delete prompt treats the answer as Yes when it equals eYesNoANS.Yes_.

Those names no longer match what the rest of the project is moving to. The opening-balance form is switching its connection from eConnString.Accounts to eConnString.BussinessOrData. The bundle and multiple-journal entry forms are switching their error icon to StopIcon and qualifying Options and Master through BusinessData and SystemData. This form already reads BusinessData.Options.Company for its date bounds, so the connection and the message-box values are what is left. If it kept CompanyConnString, it would either fail to build or run its reads and writes against a different database from the one the other journal screens use. A group's expense lines would then not show up consistently across screens.

The fix is to use the same names as the sibling forms, with no local mapping in between. Every connection argument in the form becomes eConnString.BussinessOrData. That covers the five refresh queries, both stored-procedure calls and the delete. I want all of them changed together. If even one refresh query still pointed at the old connection, a save would land in one database and the grid would reload from another, and the entry would look as if it had vanished. The four validation messages take oLIB.Msg.eMsgIcon.StopIcon, as BundleAccEntry does. The delete confirmation compares against eYesNoANS.Yes. OpenBal writes that as YES. VB is case-insensitive, so those are probably the same member, but I'll check that the enum really has it.

Nothing else about behaviour should move. The validation stays first-failure-wins with focus on the bad field, and the date check still rejects values outside OpeningDt and ClosingDt. The stored-procedure result is still read by position: index 0 as a SqlBoolean success flag and index 2 as the message. The delete still matches on journalGUID, so every row sharing that GUID goes, and answering No still sets e.Cancel. In the delete handler the button argument is written as Msg.eMsgBtns.YesNo, while the icon uses the fully qualified oLIB path. I'm leaving that as it is, but it needs a build to confirm Msg still resolves there.

Other places may still use CompanyConnString, Critical or Yes_ elsewhere in the project. The compiler will list them. Also, the two procedures and the journal and acclist tables have to exist in the business database for this to work. I'll confirm that rather than assume it.

To test it, open the form on a group with existing entries and check that the grid fills. Then add and edit a line and check that the grid reloads with the change, which shows the write and the read hit the same database. Then delete a line, answering Yes once and No once, and check that only Yes removes rows. Finally, trigger each of the four validation failures and check that each one shows its message with the stop icon and focuses the right control.